When the license-copy validator in CommonLicenseMgrCs fails, it just returns false and records nothing. Callers and users get no reason for the failure. It should record a specific, described license-copy error, so the failure can be reported and diagnosed like other validation failures.

Right now `Validate()` is a single boolean expression over `LicenseEssentials.LicenseCopyLocations`. When the condition doesn't hold, the method returns false and leaves `LastError` unset, so whatever reads the validator's error has nothing to show. The bool itself is fine. The gap is the missing error state.

I'll keep the same condition and return true when it holds. Otherwise I'll set `LastError` to a new `LicenseError` built from `LASLicenseErrorCodes.LICENSE_COPY_MISSING_ERROR`, with an `Exception` whose message comes from `GetErrorDescription`, and then return false. The constructor takes the code twice, which follows its existing shape; what that second argument is meant to carry is unclear. Reusing the existing code and description keeps the message consistent with the rest of the error catalogue, rather than adding a new code or hard-coding text.

The success path doesn't clear `LastError`, so a stale value from an earlier failure would persist. That needs a look.

Related code that writes and reloads the license copies is being adjusted alongside this, so I should check that the paths feeding this validator still agree. A test should pin down two things. A failing case returns false with `LICENSE_COPY_MISSING_ERROR` and its description. A passing case returns true.